The mouse-input and editor-state enums have been consolidated across the project into one naming scheme: mouse events such as Down, and keys Left, Right and Middle; the editing state is now FSMStateEnum.Edit. The focus-control code still uses the old names. These include OnMouseWheelBtnDown, OnMouseBtnDown, LEFT, RIGHT and FSMStateEnum.File, so the project no longer builds. This code needs to move to the new names. Clicks must keep moving focus as before, and the next/previous-page shortcuts must still switch pages while the user is editing a file.

The FocusControl constructor registers OnMouseClick with MouseManager four times. It covers OnMouseWheelBtnDown and OnMouseBtnDown, each for LEFT and RIGHT. The keyboard handler gates the ItemNextPage and ItemPrePage shortcuts on PPTStateManager.Instance.CurState == FSMStateEnum.File. Elsewhere, listeners already use EMouseEvent.Down, Up, DoubleClick and Moving, with EMouseKey.Left, Right and Middle. Other code compares against FSMStateEnum.Edit where it once used EditMode. The old members this file relies on are therefore gone.

The new event set has Down but no separate wheel-button-down variant. So I map both of the old event kinds to EMouseEvent.Down. The other consumers mapped their old down variants, DOWN, ANYWHERE_DOWN and button_down, to Down in the same way. After the rename, the constructor registers the same (Down, Left) and (Down, Right) pairs twice each. I need to check whether MouseManager deduplicates identical listeners. If it does not, OnMouseClick probably fires twice per click, and I should decide whether one registration per key is enough. For the page shortcuts, the state check becomes FSMStateEnum.Edit. That is the state the rest of the code now treats as editing. The nearby comment still talks about the File state and should be read with that in mind.

A test should press Left and Right and confirm that OnMouseClick runs and focus moves the way it does now. It should also count how often the handler is invoked per click. For paging, it should put the state manager in Edit with a current file and fire ItemNextPage and ItemPrePage. Paging at the first and last page should return null and leave the page unchanged. In a non-Edit state no page switch should happen, and focus should still go to AppManager.Instance.